The data sheet record classes expose their fields through generic getters such as getIntValue1, getShortValue and getFloatValue. Callers can't tell what a value means without knowing the sheet's column layout, and the lowercase names don't match the project's C# style. The level record should say what it holds: total experience, next experience, stamina max, card set number and card experience. The entry table record also needs a readable way to get the entry name, each job with its management id, and a mismatch message title and text.

Today these data sheet records are plain holders. Between them they store fields named stringValue1, intValue, intValue1, shortValue, sbyteValue and floatValue, and these fields have matching lowercase getters. One record keeps two string arrays, primaryTexts and secondaryTexts, with four slots each. They are read through getPrimaryText, getSecondaryText and countPrimaryTexts. Nothing in the record says that these are job names and management ids. Every caller has to carry that mapping itself.

For the experience-style record, I rename the getters to what they return: GetTotalExperience, GetNextExperience, GetStaminaMax, GetCardSetNum and GetCardExp. On the small record I only capitalise getStringValue1 and getIntValue. I leave the serialized fields alone, because renaming them would break asset data. The array record already keeps FormerlySerializedAs for that reason.

For the entry table I add named accessors on top of the existing array getters rather than replacing them. GetEntryName, GetJobName (with and without an index), GetManagementId, GetCount and GetMessageTitle map onto stringValue1, the two text arrays and stringValue2. The message body has no field yet, so I add a serialized messageText string. Assets created before it exist will deserialize it as empty or null, and consumers should tolerate that. GetJobName() with no index means "the only job" when there is no entry name. An index outside the four slots still goes through getPrimaryText, so whatever bounds behaviour that method has carries over.

Because the old method names are removed, every caller of getIntValue1 and the rest must be updated. That still needs a project-wide search. A test should check that each renamed getter returns the same field as before, and that GetCount matches the array length.